In the MEP rule-suggestion code, the helper that quotes and escapes strings for the generated JSON rule template has a one-letter name, `J`. A reader of the builder has to scroll to the bottom to learn what it does. Rename it so its purpose is obvious where it is called. The generated output must stay exactly the same, so the suggested rules users paste into their config do not change.

`MepRuleSuggestions` builds a JSON-like suggestion template line by line with a StringBuilder. It emits one `layerContains` entry per layer, ending with a comment that gives the segment count and total metres. It emits one `blockContains` entry per block, with an optional `layerContains`, ending with a count comment. Every layer or block name goes through the private `J`, which handles null, escapes backslashes and then double quotes, and wraps the result in quotes. The behaviour is fine; only the name is cryptic. This is part of a wider tidy-up: `M` in `MepSystemChecker` is also becoming `PositionMm`, and a `DBText` local misleadingly named `app` is becoming `text`.

I'll rename `J` to `JsonString` and update its three call sites: the layer entry, the block entry and the block's optional layer. I won't change the escaping body at all, not even the backslash-first order, which keeps `\"` from being double-escaped. I'll also avoid swapping in a library serializer, because that could change output for non-ASCII layer names such as Chinese text. `J` is private, so nothing outside this class can reference it; a build confirms that. A test, if one exists, should compare the generated template for names containing quotes and backslashes before and after, and the two should be byte-identical.